The test for the LDAP server settings dialog checks that an out-of-range timeout is rejected, but not what happens when the timeout is typed through an IME as a full-width digit. Such input should be refused with the "Enter a number." message, and the dialog should stay open for correction. Without a test, a later change to the number check could quietly accept or mishandle this input.

The test drives `CLDAPImportServerSettingController` through a scripted UI. It first enters a timeout that triggers "The value is out of range." and dismisses the message box. It then returns to `FServerSetting` with "120", Simple authentication and mismatched passwords, and expects "The passwords do not match." It asserts that exactly those messages appear, in order, and that no provider data is saved. Full-width digits are a trap: .NET's `char.IsDigit` counts them as digits, while the integer parsers probably reject them. A check built on one and parsing built on the other could let "５" through or crash, so I want the expected behaviour fixed in the test. I still need to look at how `txtTimeout` is validated to confirm it already reports "Enter a number." here.

I will put one more round between the two existing ones: set `txtTimeout` to U+FF15, press `btnOK`, click OK on the message box, and come back to `FServerSetting`. I write the character as an escape so the source file's encoding cannot change it. The expected messages become out-of-range, then "Enter a number.", then the password mismatch. The provider count assertion stays at 0.